The event enum's "no value" state is referred to under several names across the codebase: Unknow, None, Undefined and NoValue. The NF-e correction letter also goes by both CCeNFe and NFeCorrectionLetter. These should become one name each, Unknown and NFeCCe. Today a default set in one place may not match the check made in another, which makes reasoning about unset events error-prone.

In this DAO, when a document row is mapped, LastManifestation takes the integer in LASTMANIFESTATION cast to EventEnum, or EventEnum.Unknow when the column is null or DBNull. The CSV export code probably compares LastManifestation against EventEnum.None to decide whether to write an empty cell. NewProcessVO defaults to Undefined, the manager checks NoValue, and the entry-documents path checks None. If these names stand for different values, a document with no manifestation would fail the export check and print a description instead of a blank. Derivation from processor type could also be skipped. I am settling on one member, Unknown, and renaming every use in the same change, not keeping aliases. Aliases would let the drift come back. The correction-letter member becomes NFeCCe to match ProcessorEnum.NFeCCe.

Here the only edit is the null fallback. The integer cast stays as it is, so stored values keep mapping the same way, provided Unknown keeps the underlying value that the old names had. That needs checking against the enum definition and any persisted data. The doc comment in the cold sync class still says "Unknow" and is worth updating. A test should check that a DBNull LASTMANIFESTATION maps to Unknown and exports as an empty cell. It should also check that an Unknown EventType triggers GetEventTypeByProcessType, and that "110110" round-trips with NFeCCe.